System messages from admins in room chat do not show up. The chat verifies a system line against the sender's user id, but the rooms we create or join-or-create do not expose players' user ids. Admins' announcements should appear in chat for everyone in the room.

PhotonConnectionManager builds RoomOptions in two places, the create-room path and the join-or-create path. Both copy MaxPlayers, CustomRoomProperties and CustomRoomPropertiesForLobby from the room description, and nothing else. The chat's SendSystemMessageRPC handling checks the sender's user id, probably against an isAdmin flag in the account's PlayFab read-only data. Photon only shares other players' user ids when the room is created with PublishUserId. Our rooms never set it, so that check presumably cannot match and admin lines get dropped.

The fix I'm choosing is to set PublishUserId = true in both option builders. Missing one would leave rooms that come from the join-or-create path broken. Joining an existing room has no RoomOptions, so the setting has to be made when the room is created. I'll leave a short comment at the first site explaining why it's there.

A test should have an admin account send SendSystemMessageRPC carrying its PlayFab id and check that the line appears. The existing check that a non-admin system line stays unpublished should keep passing.